In newNodeId, and in similar string-building code elsewhere, local variables carry meaningless names such as num and text. That makes it hard to see which value is the shared "[dim].[hier]." prefix and which is the parent-child flag. The locals should have descriptive names so the code reads on its own. Behaviour and output must not change.

newNodeId turns isParentChild into an int called num. It builds the "[dimId].[hierId]." string into text. If num is nonzero, it returns text followed by "&[nodeName]". Otherwise it either returns null or returns text followed by "[nodeTypeId].[" and the rest. The names num and text say nothing about their roles, even though the comment already calls text the shared prefix. I'm renaming them to parentChild and prefix, matching the comment. I'm not collapsing the int back into the bool check, because that goes beyond a naming cleanup and a pure rename is easier to verify. The same kind of pass touches related classes: text to displayKey, memberText, result, and so on; num to index or prefixLength.

This is a rename only. Every use inside the method has to change together, including the valueOf((object)prefix) calls in both return branches, or the code won't compile. Nothing visible to callers changes. An existing or new test should still pin the exact output for both the parent-child and the typed forms, and the null return for the other path.